Cutting fruit leaves meshes behind: the original piece's mesh and every discarded piece's mesh stay in memory after their objects are destroyed. Also, a thin auto-discarded piece is flung harder or in odd directions depending on where the fruit sits in the world. Both should be fixed.

Today, when a cut succeeds, the old piece is removed with Object.DestroyImmediate(gameObject), and DoDestroy removes discarded pieces with Object.Destroy(gameObject). Neither frees the mesh instance its MeshFilter holds, so every cut leaks at least one mesh. I'll destroy mMeshFilter.mesh just before destroying the object in both places. I'm using mesh, not sharedMesh, because sharedMesh on the original fruit is probably the imported asset, and destroying that would be wrong. The deferred Object.Destroy on the mesh is fine even though the object itself goes immediately.

For auto-discard, the push direction mCutForceDir is passed through localToWorldMatrix.MultiplyPoint. That adds the object's translation, so the force grows with the fruit's distance from the origin. MultiplyVector rotates and scales the direction without moving it, which is what a direction needs. A test should swipe off a thin piece and check that its velocity, minus the DiscardForceDir part, stays within about unit length horizontally. It should also check that the piece and its mesh are both gone after the discard delay, and that the original fruit's mesh is gone once it is cut.